Changing the password misbehaves in two ways. If the server or a proxy answers with something other than JSON, such as an HTML error page, the loading indicator never goes away and no error is shown. When the change succeeds, the confirmation is attached to a screen that closes immediately, so the user may never see the new password. A bad reply should produce the usual connection-error alert. The success message should stay visible after the screen closes.

The click handler shows the loading indicator, awaits RequestLongAsync, and dismisses the indicator only after the await returns. RequestLongAsync reads the body and passes it to JsonConvert.DeserializeObject<JToken>. Its only catch is for WebException. A 200 reply carrying an HTML page makes the parser throw. That exception escapes the async lambda, so the indicator stays on screen and the user gets no explanation.

I will deserialize into JObject rather than JToken. The caller reads "id" from the reply, so a top-level array or scalar is as useless as HTML. With JObject, those replies also raise a JsonException, and the same handler covers them. I will catch JsonException, show alert_connecterr, and return null, which the caller already handles. In the WebException handler I will also close webex.Response so an error response is not left open.

On success, the code calls showAlertWithContent and then Finish right away, which ties a dialog to an activity that is closing. A Toast with the same txt_changedpass text outlives the activity, so Finish can stay where it is. An empty body probably deserializes to null rather than throwing, and that path still needs a look. The other request helpers in the project parse replies the same way and should get the same treatment. A test should point the request at a local listener that answers 200 with an HTML page. It should check that the call returns null with the connection-error alert and that the indicator is dismissed.